The StereotypeNames helpers have opaque names like AssocSFBquPu, YcsUEMhsJZsu and NgaOpTqVcNZj. Every caller that checks or builds a prefixed stereotype, including the portfolio diagram code that picks between FunctionalArea and FunctionalBlock, is hard to read and review. The helpers should have names that say what they are: the language prefix, the check that a stereotype is ours, prefix removal, and display-name lookup. Behaviour must not change.

Right now the diagram builder compares NorvimexElement.Stereotype against StereotypeNames.AssocSFBquPu joined to "FunctionalArea" or "FunctionalBlock". Those matches decide whether it builds a PortfolioDiagram or a ComponentBlockDiagram. In the block case it loads the parent area's matching elements with the same member joined to "Realization" and "Application". The comment above says the prefixed form must match exactly, so that member is plainly the language prefix, but nothing in its name says so. I'm renaming the member to LanguagePrefix and pointing every use at it. The renamed member probably keeps its value, which I still need to check in StereotypeNames, so these comparisons should match the same stereotypes as before.

This is a rename across the whole codebase, not a change local to this file. The other obscured members become IsNorvimexStereotype, RemovePrefix, GetDisplayName and GetStereotypeName. Their callers in the EA menu handling, the element hierarchy factory, the tabular reports dialog and the ElementNode constructor all need updating, along with the definitions themselves. I'm not adding any wrappers or keeping the old names as aliases, because that would leave the unreadable names in place. A test should confirm that a FunctionalArea element still gets a PortfolioDiagram, that a FunctionalBlock still gets a ComponentBlockDiagram with its parent's Realization/Application matches, and that the build has no dangling references.